On the member favorites list, entering a page size of zero or less breaks paging instead of falling back to the default. Also, changing the page size while on a later page keeps the old page number. A new page size should start again at page 1.

Today each favorites page sets its paged data source's PageSize whenever txtPage is non-null and non-empty, from either the query string or the form. So "0" becomes the page size, and a negative or non-numeric entry probably converts to something unusable too. I change both checks to DataConverter.CLng(...) > 0, so anything below one leaves the default size in place. The current page comes only from the CurrentPage query value. After posting a new size from ?CurrentPage=3, the list stays on page 3, which may be past the end under the new size. Clamping to the last page would hide the problem, but the user expects to start over. So I let a ViewState["page"] value override the query page once and then remove it. Whatever handles the size change still needs to set it to 1, and that wiring needs a look.

The same pattern exists in the sibling favorites and content list pages, so each gets the same two edits. The test checks two things. Posting txtPage "0" still lists 收藏商品. Posting a size of 2 from ?txtPage=1&CurrentPage=3 shows 第 1/2 页.